When the signaling server address is changed from outside and the stored certificate is cleared, the plugin never fetches the new server's certificate. The background loop stays idle, so the new server's certificate is never offered for approval. A change like that should wake the loop, fetch the new certificate and ask the user to approve it, the same way a complete configuration change is handled.

Right now EngineOnEntitiesInvalidated releases probeRetrySignal only when config.IsFullyConfigured() is true. Any other configuration logs "Configuration incomplete - not signalling worker." and reports the waiting state. A configuration with a new SignalingServerAddress and no CertificatePem probably does not count as fully configured, because the certificate is missing. So the loop stays blocked, even though that configuration has exactly what a probe needs to fetch and stage a certificate. I widen the condition so the loop also wakes when config.NeedsCertificateFetch() is true, and I still need to check that this returns true for an address with no certificate. I am not relaxing IsFullyConfigured itself, because other code probably relies on its meaning. Other incomplete configurations keep waiting as before.

More wake-ups make stale releases matter. The change that completes the configuration can release the semaphore before the pass that reads it even starts. The loop would then run one pass that covers that change and a second, redundant pass, and a second fetch could disturb the pending certificate state. So each pass first takes any waiting release with a non-blocking probeRetrySignal.Wait(0), because TryLoad reads that change anyway. This assumes the semaphore holds at most one count, which I should confirm. The header comment needs updating to match. A test should change the address, clear the certificate, wait for CertificateFetchedApproveToContinueText, and assert that PendingCertificatePem matches the server's certificate.